The shared test kit can only answer Save dialogs, so the import tests carry their own copy of the dialog-answering code for Open dialogs. Tests should answer either kind of file dialog through one shared helper, so the duplicate code can go.

Today DaemonTestKit.SaveAs starts a timer. On each tick it scans the open forms for a visible one that has a button labelled "Save" (ampersands stripped) and an editable drop-down combo box. It types the file into the combo box and clicks Save. ImportJobTests cannot use it for Open dialogs, so its Run helper has an optional file argument. When a visible DialogForm appears, it looks for the name box through its own FileNameBox and clicks the form's AcceptButton. That is two mechanisms for the same job. I will make the kit's helper also accept a button labelled "Open" and rename it ChooseFile, since it now serves both kinds of dialog.

Every SaveAs call site needs the new name, including this export test and the other daemon export tests. ImportJobTests then drops the file parameter and FileNameBox. It adds a static import of the kit and calls Answer(() => ChooseFile(BalanceSheet(), window.Tool_ImpExcelAccBlan)). That depends on Answer still clicking Yes on message boxes the way Run did, which I should check. The export tests still assert the same messages and whether the file exists. The import tests must still get ServersAnswer.